Several test classes copy the same setup to launch the program for a test. Each one hooks Application.Idle, runs some checks once the panel is up, closes Program.F1, and invokes the private Main through reflection. Adding new tests means copying this fragile block again. It should be shared so tests stay short and the pattern behaves the same everywhere.

In two test files, a test that needs the running panel builds its own self-removing Application.Idle handler. The handler unsubscribes itself, does the test's work, and closes Program.F1. The test then gets the non-public static Main through reflection and invokes it. Because Main blocks until the form closes, the handler has to close the form or the test hangs. That makes each copy easy to get subtly wrong.

I'll add a protected static helper to the shared test base class. It takes an Action and wraps exactly this sequence. The unsubscribe stays first so the work runs only once. The callers then shrink to a lambda, and their System.Reflection usings go away; the base class probably already imports it for BindingFlags, which is worth a check. Behaviour must not change: the existing assertions on the hidden-window counter, the form location, and the ShowWindow result should still pass unchanged.